Today a guild ruins cannot be played to its end. Winning one area works, but after all three areas are won the ruins does not count as over. Its opener never gets the reward button, so the ruins' reward can't be claimed. The "ruins fight" state also seems able to leak into or out of the wrong battles.

Winning the third area should end the ruins with its "areas are won" message. Each area's reward should still show. When the opener opens the ruins again, they should be able to claim the areas' coins exactly once. Once the ruins window is left, later battles should be ordinary fights.

The ruins test today plays one area: it clicks area 0's go button, fights from the lineup, dismisses the StatementWindow, checks that the RuinsRewardWindow shows 100 coins and that area 0 is marked complete, then closes the ruins. Nothing checks what happens after the second and third wins, and nothing checks the opener's payoff. That path is where the game breaks.

In RuinsData, ruinsFlag is set once three victories are counted. But the ruins window decides whether to show mBtnReward from IsGangMemberChange, and that is a separate field that the three-wins path never touches. So the button stays hidden even after the ruins is over. IsGangMemberChange really means "the ruins is over", so I'll make it read and write ruinsFlag rather than keep two flags in sync. OnWinCallback is in the same state: a field of its own, separate from HandleRequest. I'll make it go through HandleRequest so the win path reaches whatever handler the window has set up. I still need to check who assigns each of them.

The victory counter is also fragile. ruinsFlagCount++ runs on each state change to victory while ruinsFlag is unset. A reload that delivers states already won would count them a second time and could set the flag early. Counting the victory entries in ruinsState each time gives the same answer however often the states arrive. So I'll compute the count from the array instead of incrementing it.

The fight type is reset in RuinsActivity's onGainedFocus. Focus probably comes back to that window at points that have nothing to do with leaving a fight, such as a dialog or reward window closing. That makes the reset depend on timing. I'll do the reset once, where the window binds mRuinsData on setup, which is when the player comes back from an area's fight. That leaves one gap: a player can open an area and back out of the lineup without fighting. So ChooseHeroWindow's path that calls SendRunisPayOff(2) also needs to set currentSubGameType back to GAME_TYPE_SINGLE and fightType to 0. Otherwise the next ordinary battle would still be treated as a ruins fight.

The edge case that shapes the test is the last win. On the third victory the ruins ends, and the MsgConfig 144 message ("areas are won") comes up before the copy's result. So the loop must answer that dialog instead of waiting for StatementWindow/itemViewBackBt. The area's reward box and its complete marker should still appear after it. mBtnReward must only show for the opener, after the ruins is over, with IsRuinsRewards unset and mRewards null. Claiming must also flip IsRuinsRewards so the reward can't be taken twice.

The test should loop over areas 0 to 2. For each it should assert that mFogState is victory, that the reward box shows 100 coins with the coin total rising at least that much, and that the complete marker shows. After the loop it should assert IsGangMemberChange. After closing the ruins it should assert that GGameLogic.fightType is 0. Then it reopens the ruins through the guild's ruins tile and clicks mBtnReward. Coins must rise by exactly 300, and IsRuinsRewards must become true. The cleanup changes too: a player who joined the guild for the test leaves it straight from Sociaty, and otherwise the guild window is closed back to MainWindow.